When a usergroup layout mapping is deleted through an "assign" broker command, clients never receive the layout update events for the layouts in that message, so their views stay stale. Each listed layout should produce its own update event.

In the delete handling, DllDataMan sets lstLayout to lstLayoutList and, inside the null check, calls lstLayout.Clear() before looping from zero to lstLayout.Count to build one EventObj per entry. The Clear empties the list, so Count is zero and the loop never runs. No remove or update event goes out, whatever the message carries. The fix is to drop the Clear so the loop walks the entries it was given. I considered moving the Clear to after the loop instead. But lstLayout is the same object as lstLayoutList, so clearing it at any point empties the caller's list too. I still need to check whether any caller counts on that list being empty afterwards. The existing null guard still covers a message with no list.

For the test, I extend the existing scenario after the channels reparent step. It sends "assign" with a serialized StwDBUpdateMsg of type USERGROUP_LAYOUT_MAPPING, operation DEL, and m_lstChannelUIDList holding dev1 and dev2. Then it waits for an event with SUB_EVENT_TYPE.UPDATE_LAYOUT whose m_Uuid is dev2. Asserting on the second entry rather than the first shows that the loop goes past a single item, not just that it starts.